The monster item-swap patch hooks Player.OnSpawned, but its nested class is still named as if it patched ZNetScene.Awake, and its Postfix declares the injected instance as a ZNetScene. That type does not match the patched method's owner, so Harmony may fail to apply the patch or inject the wrong kind of object. Fix the signature so the postfix matches Player.OnSpawned. While in the file, replace the terse "mod"/"modDrops" names for Moder's boss drops with clearer ones.

The nested class in WarfareWizardryMonstrumItemSwap carries [HarmonyPatch(typeof(Player), "OnSpawned")] with Priority.Last, so it runs on player spawn. Its name, ZNetScene_Awake_Patch_Monsters, and its Postfix signature, which takes ZNetScene __instance, look left over from an earlier hook. Harmony matches __instance against the type that declares the patched method. A ZNetScene parameter on a Player method is a mismatch that probably makes the patch throw when it is applied, or hand over an object of the wrong type. The Postfix returns at once when FirstInit is set. From what I can see it does not rely on __instance, so changing the parameter to Player should not change its behaviour. I will still check the rest of the method body for any leftover ZNetScene member use.

I rename the class to Player_OnSpawned_Patch_Monsters so it matches the real target and follows the Type_Method naming the file already uses. The other option is to move the patch back to ZNetScene.Awake. I reject that because the doc comment says it must run after every other OnSpawned patch so the recipes are already in ObjectDB, so the Player hook is intended.

Separately, in WarfareWizardryDrops_Patch I rename modDrops and mod to moderDrops and moder. "mod" reads like "the mod" rather than Moder the boss, and the other bosses already have descriptive names such as eikthyrDrops and yagluthDrops. The rename covers the GetPrefab("Dragon") variable, the all-or-nothing null check, and the CharacterDrop add. Behaviour stays the same: if any boss prefab is missing, no boss gets a shard. A test should confirm that the Player postfix applies cleanly and runs its swaps only once per session, and that Moder still drops ShardModer_TW.